The stream-array wrapper in the StApi .NET binding does not build. It refers to a native helper module by a name the rest of the library no longer uses, its dispose path calls a cleanup routine that does not exist, and the one-argument RetrieveBuffer forwards to a two-argument overload taking eStTimeoutHandling that is missing. The library should compile so the other acquisition work can proceed.

Right now the constructor allocates the 24-byte helper through NativeModule.@new, constructs it with NativeModule.ConstructDataStreamArrayHelper, and frees it through NativeModule.delete only when construction did not complete. Other wrappers, such as the S/N measurement filter, reach native code through Module1, so I point all three calls at Module1. I keep the allocation size and the success-flag logic as they are, so the @new and delete sizes still match. The dispose path calls Clear(), which is not defined anywhere in this class. I add a private Clear that just forwards to DisposeCore. That keeps stream disposal and helper freeing in one place and avoids a second copy of that logic. I still need to check that DisposeCore really disposes the registered streams and frees the helper, and that it copes with being called twice.

RetrieveBuffer(uint) already forwards with eStTimeoutHandling.ThrowException, but its target overload is missing. I add the public two-argument overload. For now it throws NotImplementedException("acquire"), the same as the acquisition members being stubbed in the sibling stream classes. Writing a real multi-stream wait belongs with that acquisition work and not in this build fix. A test should check that construction and disposal run without leaking the helper. It should also check that both RetrieveBuffer overloads currently throw NotImplementedException rather than hanging or returning null.